In the costing analysis period list, ticking the option to open all groups directly has no effect: after the data loads, the cost-type groups stay collapsed. The list should load with every group already expanded, the way the comparison list does, so users see cost types at once.

Right now, after Load() and SetIsLoaded(true), the period state only calls mController.UpdateActions(). Nothing looks at mFilter.IsDirectlyAllOpen, so the grid shows only the top-level rows. The comparison list already handles this by expanding every group from the bottom up, and I want the same behaviour here. I walk mBos from the last index down to 1, which leaves out the total row at 0. For each entry that HasKoaGroup and has Depth >= 1, I mark it IsFolderAndOpen, set mPos, and call mController.ToggleRow with the group's ObjectID. Going backwards matters because opening a group probably inserts its children after it, and that would shift the indices of any rows still to come. I set mIsFillGrid around the loop, probably so the fill does not react to each toggle one at a time.

A test should turn on both the all-open option and the only-cost-types-with-postings option on the company form, choose a grouping, and check the first column. It should contain Gesamtsumme, PERS with 4000 Löhne, and RAUM with 4500 Miete. A cost type under RAUM with no postings (4900 Sonstige) must not appear.